The deployment helper that decides whether an app can run now, whether it is required, whether to hide notifications, whether to roll back and whether to retry still uses the older names for reason codes, event ids, pending states, operation flags, execution statuses and action kinds. The rest of the deployment and hub code has moved to a new vocabulary, so this file no longer lines up with it. It should use the same members as its sibling code, so that deferrals, schedule-window suspensions, retries and notification handling report and react to the same states everywhere.

Right now the helper handles several decisions with the old enum names. When a UEM deferral window has elapsed, it sets `ExReasonCode.UEM_APPDEFERRAL_DELAY_INTERVAL_ELAPSED` and sends an `AppStatusInfo` event. When the time falls outside the schedule window for `ActionKind.Install`, it sets `SCHEDULE_TIME_NOT_ALLOWED`, suspends with `PendingState.TimeWindow` and sends another `AppStatusInfo` event. The required-app check reads `IsRequiredApp`. The hide-notification check reads `HideInstallNotifications`. The uninstall rollback skip reads `IgnoreUninstallRollback`. The retry path tells the MSI-busy case apart with `ExecutionStatus.Suspend` and parks the context in `PendingState.ExecutionFailed`. Re-enabling notifications for required apps clears `HideUninstallNotifications`.

The sibling code already uses the new names. The status-sync code tests `PendingState.InstallScheduled` for the patch-abort case and sets `OperationFlags.SuppressNotificationForInstall` after a successful first detection, and the hub code reports `MarkAppRequired` as the `Required` flag. The deferral query code suspends with `PendingState.ExecDeferred` and sets `ExReasonCode.ExecDeferred`. This file is the odd one out. It probably fails to build against the current enum definitions. Where it does build, it risks writing states that no other code looks for.

I don't want to pick whichever new name compiles. Each mapping has to keep its meaning, because other code reads these values. Suspending outside the schedule window with `InstallScheduled` is the state the patch check in the sibling file tests for. The install-time hide check has to read `SuppressNotificationForInstall`, because that is the flag the first-detection path sets. Reading a different flag would quietly stop hiding notifications after first detection. The required check should read `MarkAppRequired` so it agrees with what the hub reports upward. For the reason codes I use `ExecUemDeferred` when the deferral has elapsed and `ExecInstallScheduled` when the schedule blocks the install. Both notifications on these paths move to `DeploymentDeferralNotify`, so these are reported as deferral events rather than generic app status.

A few spots need care. In the retry logic, the MSI-busy condition becomes `ExecutionStatus.Deferred`. Only the enum name changes: the deferred case still skips incrementing `ExecFailureCount`, and the log text about error 1618 stays as it is. The retry suspension becomes `PendingState.ExecRetry`. I should check that the resume logic treats that state the way it treated `ExecutionFailed`. Clearing notifications for required apps now clears `HideNotifications`. That is the general flag, which the hub ORs with `HideDetectAppNotification`. It is broader than the uninstall-specific name it replaces, so I should check that clearing it only affects the required-app re-enable path as intended. The uninstall rollback skip reads `IgnoreRollback` and still applies only when the operation type is `Uninstall`.

Other files have already had the same treatment. These include `DeploymentState` lookups, the `OperationType` casing in the hub method mapping, and the `DeploymentManifestMethodID` members. Any persisted context that holds an old `PendingState` or flag value should also be checked. If the numeric values changed with the names, saved suspended contexts might resume in the wrong state, which still needs a look.

Tests should pin these down:
- An elapsed UEM deferral sets `ExecUemDeferred`, sends `DeploymentDeferralNotify` and returns true.
- An out-of-window install suspends with `InstallScheduled`, sets `ExecInstallScheduled`, saves the context and returns false.
- A context with `SuppressNotificationForInstall` on an install hides notifications.
- `MarkAppRequired` drives the required check.
- A `Deferred` execution status retries without counting as a failure and suspends with `ExecRetry`.
- An `IgnoreRollback` uninstall returns false for rollback.